Handling the server's training-slot and card-use responses can crash or misbehave when a card is missing locally. A training slot whose player reference is null throws when its player ID is read or when training completes. Material cards the client cannot find end up as null entries in the used-cards list. Responses like these should be processed without crashing, and missing cards should be tolerated.

In the training response parser I fill a TraningData from slotData, and I read slotData.player.playerID unconditionally. When the slot's player reference is null, this throws before the remaining fields are set. The completion branch has the same problem. It calls prev.SetTrainingState(false) and assigns prev.price right after taking prev from slotData.player, and only then checks whether prev is null. The null check is there but comes too late. My fix is to resolve the player as slotData.player, falling back to cardMgr.FindCard(cardUID). I set playerID only when that resolves, which leaves playerID at whatever TraningData defaults to. I also move the state reset and price assignment inside the existing prev != null branch, before the clones. That keeps pbs[0] as the card before the training result, with the reset applied.

In the card-use parser, a material card that FindPlayerCard cannot find is currently added to lstFindUseCards as null. I'd rather skip it than let downstream loops dereference a null entry. The list can then be shorter than useCardCount, and code that depends on the count or on positions in the list still needs a look. Tests should cover a training slot with a null player, both while training is in progress and at completion, and a use-card response where one card UID is unknown locally.